Saving custodian information on the DC custodian screen fails. The birth month, day and year save, but the apartment number, street address, city, state, ZIP and ZIP extension go into the update without quotes. Any real address text, or an empty field, produces an invalid statement, so the custodian's address is never stored. Separately, pressing help on a control with no help tag of its own, whose parent does have one, crashes instead of showing help. Both problems should be fixed so custodian details save reliably and help opens without error.

The custodian update in the "DC CUST INFO0005" region builds strSQLUpd by concatenation. The birth fields are already wrapped in single quotes. The six address fields are not: txtCustAptNo, txtCustAddr, txtCustCity, txtCustZip, txtCustZipExt and cboCustState.Value are appended as bare values. A street address with spaces or a city name becomes unquoted tokens, and an empty box leaves a dangling "=" followed by a comma. Either way XMLConnect.XMLQuery gets malformed SQL. These columns hold text, so the fix is to quote each value the same way the birth fields are. That keeps the whole statement in one style and means empty inputs become '' rather than a syntax error. Even ZIP and ZIP extension should be quoted: they are free text boxes, and an empty extension is common.

The help handler lets control through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it only checks that ActiveControl.Name is non-empty before calling ActiveControl.Tag.ToString(). When only the parent carries a tag, that call throws a null reference. I'll add a check that ActiveControl.Tag is non-null to that inner condition, so the case falls through to whatever handles the parent tag. That branch probably reads Parent.Tag, but I should confirm it does before relying on it. I'm keeping the outer guard as it is, because it correctly admits either source of a tag.

To test this, save a custodian with a multi-word address and city, a state, and an empty ZIP extension, and confirm every column persists. Then save with all address fields blank and confirm the update still runs. For help, put focus on an untagged control inside a tagged container, press help, and confirm there is no exception and the container's help is used. A tagged control should still open its own help.